Several networking and event behaviours misbehave and the tests do not catch them. Strings with characters above code point 255 come back garbled after a round trip. A NetUUID built from a Guid's bytes does not give the Guid back. Sending to a client id that is no longer connected throws. Shutting down after a client failed to connect throws. Unsubscribed actions may still run, and a burst of background processes larger than the pool may not all report completion. Each of these should work, and each should be covered by a test.

The packet serializer writes a string as its character count followed by one byte per char, and reads it back one byte at a time. Any character above 255 loses its high bits, so "Küche – Nord" survives the ü but not the en dash. Encoding as UTF-8 and storing the byte length, not the character count, fixes this. The existing round-trip test already serializes "wall", so it still covers plain text. I will add the accented string after the other values, so the reader's index has to land correctly on it after every earlier value. NetUUID's byte constructor treats the array as ASCII text of the Guid and calls TryParse. With the 16 raw bytes from ToByteArray it parses to nothing, so I switch it to the Guid constructor and assert DeserializeNetUUID().ToGUID() equals the original id.

On the server side, SerializeAndSend indexes Clients with FindIndex. For an id that is not there, that gives -1, and the indexer throws before the null-conditional ever applies. Find returns null, which the existing `?.` and null check already handle. The test sends the hello bytes to a fresh Guid, and this call must simply not throw.

The client's Disconnect reads m_ClientConnector.client.Id directly. When the connection never succeeded, client is probably still null, so ShutDown fails. Turning a null client into Guid.Empty reuses the early return that is already there. To exercise it, I connect a client to port 1, assert that the error callback fired with a non-empty message in p[1], and then let net.ShutDown run with that client present. In the accept callback I also post BeginAccept before EndAccept, so an accept that throws does not end listening. I have no direct test for that path.

The event manager test already covers unsubscription by name. I will add a case where both the plain Action overload and the Action<object[]> overload are subscribed and then unsubscribed by passing the same delegate. Broadcasting must then produce nothing. If that fails, the matching in UnSubscribeFromEvent still needs a look for how it compares the two delegate kinds.

For the worker threads, I start 21 processes, each looping until a shared flag clears, with a completion callback that records its own parameter. After a short wait I clear the flag and poll with a deadline. Then I assert the completed set is exactly 0 through 20, which pins both that none is lost and that each callback gets its own parameters. Whether the thread manager already queues work beyond its pool size needs checking against that code. The deadline keeps a hang from stalling the suite.